The second batch of enemy scenario tests simulates far more game time than the behaviour it checks needs. Foes spawn a long way from the player, move at slow default speeds, and each scenario runs several seconds of engine steps before every assertion. The suite is slower than it should be, and every added scenario makes that worse. I want these tests to cover the same behaviours with much less simulated time: the approach, the attack, the damage to the player, and the reset or teardown. No enemy behaviour and no game code should change.

Each scenario builds a small level, places a foe at a fixed distance, and calls Run for long stretches so the foe can close in and attack. The Quigley test waits a full second just to confirm the foe has not moved before its signal. It then asserts velocity magnitudes of 1 and later 3, which are probably the script's default speed and attack speed, and spends 2.5 and then 3 more seconds reaching the point where the player is down to 90 health and the bridge renderer is off. The sea monster, tyrannosaur and UFO scenarios are similar: they start the foe 15 to 20 units out and wait 5 to 6 seconds. None of that waiting tests anything. It is only travel time.

Simulated time here depends on two things I control from the test: how far the foe starts from the player and how fast it moves. Where the script exposes a speed field, as QuigleyScript does with speed and attackSpeed, and as the worm does with speed and lungeTime, I raise the speed. Elsewhere I move the spawn point closer: sea monster to 12 with its bridge section to 5, snake to 8, teeth to 5, tyrannosaur to 8, UFOs to 12, the near wanderer to 4, and worm segments starting at 5. I would rather not change the scripts' defaults or add a time-scale hook. These are test fixtures, and the game's tuning should stay as it is.

Every assertion tied to those numbers has to follow. For Quigley, the expected velocities become 2 and 6 to match the values I set, and the waits drop to 0.3, 1.2 and 1.6. For the teeth, maxDistance goes from 10 to 6 so the retreat still ends sensibly from the closer start, and the "returned home" check compares against 5 instead of 8. The blind teeth stays at 8 and its assertion stays unchanged. For the worm, a 0.5 second run with shootTime 0.4 should give one spit instead of two. The final speed check moves from 2.4 to 4.4, which keeps the same 0.4 increase over the starting speed.

Some edge cases need care. The snake test still loops on z > 4 and still expects a -6 z velocity after 0.2 seconds. Starting at 8 leaves room for that check, but it is tighter, and I need to confirm the snake has not already reached the player by then. The wanderer's far-instance tolerance tightens from 2.1 to 1.3 because it has less time to drift. It also has to stay beyond a distance of 10 from the player, or it will probably engage. The sea monster's roar check now runs at 1.8 seconds instead of 1.5, and the next wait shrinks to 0.8. The rise-and-roar moment must still land before the section is knocked up.

The UFO lasers assertion asks for at least 6 shots and a count divisible by 3, with a shootTime of 1. A 3.2 second run should just about allow two volleys, but that is close to the limit and needs checking. If it falls short, I will adjust the run length rather than loosen the assertion. The worm lunge and segment-spacing checks, which expect 2.8 to 3.2 between the head and first segment, should still hold with 5 + 4i spacing once the worm is moving faster.

The tests must still pin down the same facts as before: damage totals of 90 and 75, teardown after a teleport, the UFO stopping at y 4, the teeth losing their rigidbody, and the worm's boss music and death. Only the distances, speeds and durations change. I will run the suite repeatedly to make sure the shorter waits are not flaky at the step boundaries.